The MFE fiscal-integrator code that sends card payments and fetches fiscal responses refers to the sale and payment entities by their short names, Venda and Pagamento. Other work in the Business layer now puts more types with those same short names in scope. As a result, these references are ambiguous or may bind to the wrong type, and the project risks not building. Every reference here should clearly mean the data-layer sale and payment entities. The MFE payment flow and the fiscal-response retry flow must keep behaving exactly as they do today.

This file handles MFE communication. EnviarPagamentoMFE sends a card payment to the fiscal integrator. obterBaseCalculoICMSProporcionalValorPagamento adds up the ICMS base for a payment. A polling routine gathers the sales whose card details still have no RespostaFiscalMFE. obterRespostaFiscalVendaMFE reads the CFeSAT access key. PreencherRespostaFiscalMFE matches the integrator's returns onto the card details. adiarNovaTentativaObterRespostaFiscal reschedules or gives up. Every one of these takes or iterates the data entities by the short names Venda and Pagamento, and the file relies on a using of Melnorel.RenlaZa.Data to resolve them.

That reliance is now fragile. The Business layer calls static helpers on something named Venda, for example Venda.GerarTextoReferentePgtoCartasFretesParaEnvioEmail, so Venda is a name that means more than the entity there. Another Business file now imports Melnorel.RenlaZa.Gaveta and has to qualify Pagamento as Data.Pagamento, which suggests another Pagamento type is reachable. The CRMBonus code also has its own Pagamento. Once a clashing name is visible, a bare Venda or Pagamento either fails to compile or quietly binds to the wrong type. I think the cleanest fix is to write Data.Venda and Data.Pagamento wherever this file names the entity types. That covers method parameters, the IList of sales built in the polling loop, the foreach variables, and the payment loop in adiarNovaTentativaObterRespostaFiscal.

I could add a using alias at the top instead, such as an alias binding Venda to the data type. I'm rejecting that. An alias shadows the other Venda for the whole file, which would block any later call to the Business helpers. It is also a different convention from the neighbouring files, which already qualify inline, for example the carta-frete and crediário e-mail helpers. Renaming either the entities or the Business types would spread far beyond this fix. Qualifying inline is local, explicit, and consistent with those files.

Some places need no edit. Lambdas such as d => d.Pagamento.Venda take their types from the navigation properties, so the Select, Distinct and ToList chain picks up Data.Venda by itself. Only the declared list type has to name it. Member accesses like venda.Pagamentos, pagamento.DetalhePgtoCartao and venda.DocumentoFiscal are unaffected. I still need to check whether other short names in this file, such as RetornoIntegradorFiscal, CFeSAT or DetalhePgtoCartao, collide with anything newly in scope. I also need to check whether callers of the public methods EnviarPagamentoMFE and PreencherRespostaFiscalMFE, which now spell the parameter type as Data.Venda, pass the right type.

Behaviour must not change at all. EnviarPagamentoMFE still starts as a success, with each failed or cancelled step setting Sucesso to false. PreencherRespostaFiscalMFE still returns at once when Sistema.IntegradorFiscalAtivo is off. The polling routine still marks details with "0" so they are not picked again. The reschedule loop still skips payments with no DetalhePgtoCartao. None of that logic is touched, and only the type names change.

For testing, the first bar is that the Business project compiles with the new Gaveta import and the other Venda and Pagamento types present. Beyond that, a test should check that PreencherRespostaFiscalMFE does nothing when the integrator is inactive. It should also check that adiarNovaTentativaObterRespostaFiscal skips a sale containing a payment without card details without error. Finally, the polling path should still collect distinct sales from card details that lack a fiscal response.